The in-game UI code has redundant conversions: a cast that doesn't need to be there in the level progress calculation, and a needless array allocation just to read the first character of a dialog line. Clean these up so the code is simpler and stops allocating per dialog entry, with no change in behaviour.

In WhenRightMove the progress is computed by casting both logic.iteration and logic.rightIndicator.Length to float. Only one operand needs to be float for C# to do floating-point division, because the other is promoted implicitly. So I can drop the second cast and lvlProgress.value gets the same result. In CoDialog the switch reads dialogQuery[0].ToCharArray()[0], which allocates a whole char array every loop pass only to look at one character. Indexing the string directly with [0] gives the same char without the allocation.

The edge case is an empty dialog string. It throws an index-out-of-range exception either way, so behaviour stays the same. I'm not adding a guard here. The same kind of cleanup runs through other scripts, such as the needless Convert.ToInt32 in PiLang and the int cast in FreezWeapon. A test should check that progress is still fractional, for example 1 of 4 gives 0.25, and that dialog lines starting with 'W', 'J' and 'R' still toggle the right portrait images.